When a user modifies one of their orders to fill against the best opposing price in SuperMDP, the order should be changed against the lowest ask or highest bid. Today this goes through a separate modify-to-fill routine. It should use the normal order-modification path, so both behave the same.

In both grid handlers, the modify-to-fill case takes the order id from the parsed results. It reads ToID from cell 0 of row 0 in the opposing grid: the lowest ask in UltraGrid2 for one side, the highest bid in UltraGrid1 for the other. It then passes both to ModifyToFill(orderid, ToID). I want this case to go through CallModifyOrder instead. That is probably the routine the regular modify flow already uses, so validation, messaging and error handling stay in one place. Note the argument order: CallModifyOrder takes the target id first and the order id second. I have to swap them at both call sites. Reusing the existing call is better than patching ModifyToFill, because that would keep two divergent code paths.

I still need to check whether ModifyToFill has other callers before I remove or keep it. I also need to confirm that CallModifyOrder interprets its first argument as the price/row id to move to. Both sites still assume row 0 exists. An empty opposing grid would throw, and the surrounding Catch handles that as it does today. A test should check that the order is sent with the top-of-book id from the opposing grid, on both the bid and ask side.